When a network name or small ID contains characters such as &, <, > or quotes, the invitation XML that gets saved is malformed or has its structure altered, and reading it back fails or yields wrong values. These user-supplied values should be stored so they round-trip exactly.

The save routine builds the invitation document by plain string concatenation with `StringBuilder.Append`. `SmallID` and `NetworkName` go straight between the encoded markup fragments from `d.u(...)`. A network name is free text a user can type, and the small ID may be too. An ampersand or angle bracket in either one leaves the output ill-formed, and a quote breaks the document if the fragment is an attribute. The reader locates values by fixed XPath, so it either fails to parse or picks up the wrong content. I'll wrap those two values in `System.Security.SecurityElement.Escape`. It replaces `<`, `>`, `&`, `"` and `'` with entities, which covers both element text and attribute values. A null input comes back as null, so the concatenation behaves as it does now. Moving the whole routine to an XML writer would be cleaner, but it would mean restructuring every encoded fragment and risk changing the element names the reader depends on.

`InvitationID`, `PeerId` and `CountOfDataFiles` stay unescaped. They are probably identifiers or numbers, though the ID sources still need a check. The reading side should decode entities automatically if it uses a real XML parser; I still need to confirm it doesn't do raw string matching. A test should save a network name such as `A&B <"x">` and a small ID with an apostrophe, then check that the saved file parses and reads back identical strings.